Enemies that chase are meant to head for a live grenade instead of the player, but in practice they keep moving toward the player. A grenade should pull a chaser's movement toward it for as long as it is live, and the tests should prove this.

In A_AI.Update, CheckGrenade runs at the very end, after the target checks and ActionAtTarget. That means the grenade only overwrites target after this frame's movement has already used it. On the next frame, the subclass sets target again before calling base.Update, so the grenade's value is probably lost every time. The existing comment promises that the grenade takes priority over what the subclass set, but only the ordering can make that true. I'll move the call up, just after the player condition clears isStatic and before the !isStatic block. It still runs while static and now runs before target is read. I'll also reword the comment. Rather than adding extra state to remember the grenade target, I'm only reordering.

The current grenade test only checks that the grenade survives and then explodes. Its grenade sits at (0, 1, 1), which is probably close to the player's direction, so it can't show which way a chaser turns. I'll move it off-axis to (4, 1, 3) and give it the "Grenade" tag, since the lookup probably goes by tag. I'll record struck's position before the 25 steps. Then I'll compare the normalized horizontal displacement with the horizontal direction to the grenade and allow a 0.1 difference. That pins down that the chaser heads for the grenade and not the player.